GetValue pastes the caller's column list and record-ID list straight into the query text, so any text passed in is run as part of the SQL. Both lists should be taken only as column names and ID values. Otherwise a malformed argument silently changes what the query does.

Today GetValue puts " * " in place of an empty sColumnName and otherwise uses the column string verbatim. sRequestedRecord also goes into sQuery as it stands. A value like "South" in the ID list, or "PLANT_ID NAME" with a missing comma, is therefore parsed as SQL rather than as data.

The ID values can become command parameters. I split sRequestedRecord on commas and rewrite it as @ID0, @ID1 and so on before the query string is built. After CreateCommand I add one DbParameter per ID, holding the trimmed text. An empty list stays empty and gets no parameters. Column names cannot be parameters, so for those I check the string against a pattern instead. It allows only "*" or word characters separated by commas, and it throws an ArgumentException naming sColumnName when the string does not match. The tests should pin down both paths. A name in the ID list now matches nothing and returns null. A column list with a missing comma throws. The existing lookups by ID list and by column still need to return the same records as before.